Building DMP patient data throws a null reference error when a patient has no Client2 record. This happens in the gender fallback and in the birth-country derivation. Such patients should still produce a result: gender stays unknown unless the title gives it, and birth country stays empty. The header comment should stop claiming Client2 is dereferenced unchecked.

The name lookup already guards against a null p.Client2 and falls back to p.Client. Two later places do not. The gender fallback reads p.Client2.BeneficiaireSV.NIRCertifie whenever gender is Civ.Unknown, and the birth-country block reads the same property unconditionally. Both throw when Client2 is null. The simplest fix is a null-conditional on Client2 in both checks. A null Client2 then yields null, string.IsNullOrWhiteSpace treats that as blank, and the branches are skipped. Gender remains Unknown and country remains "", which matches what the surrounding comments describe for "no certified NIR". I prefer this to wrapping each block in an explicit Client2 != null test because it keeps the logic flat.

This only covers a null Client2. A non-null Client2 with a null BeneficiaireSV would still throw. The branch bodies also still use p.Client.NumeroSS with no check, so that path probably needs its own look. I also update the header comment so it no longer says Client2 is dereferenced unchecked. Tests should cover two cases. First, a patient with Client2 null and an unusable title builds without throwing and ends with unknown gender and an empty country. Second, a patient with a certified NIR and a NumeroSS starting with "2" still resolves to Civ.Miss.